The tutorial-skip decision for the intro checks the Skip Tutorials setting with its own switch, and other tutorial-skip sites probably repeat the same check. I want the mode handling (Always, ReturningPlayers, Off) to live in one place, so every tutorial makes the same decision with the same reason text.

Right now `IntroSkip.Decide` opens with a switch on `TutorialSkipMode`. `Always` returns a skipped verdict with the reason "Skip Tutorials is Always". `ReturningPlayers` falls through to the host and guest history checks. Anything else returns a kept verdict with "Skip Tutorials is Off". That prelude is not specific to the intro. Other skip deciders probably carry the same switch, and if they drift, one tutorial could treat an unknown mode differently from another. I'll move it into a shared `TutorialSkip.ByMode` that returns a verdict when the mode settles the question and null for `ReturningPlayers`. The intro then returns early on a non-null result. A guard clause with a pattern match keeps the call site to one line, and the rest of the method stays untouched.

The other deciders need a look so they can switch to the shared helper too. A test on `ByMode` should pin down that `Always` gives a skipped verdict with the existing reason text. It should also confirm that `ReturningPlayers` gives null, and that Off, along with any undefined enum value, gives a kept verdict. The intro's `!isHost` and night-one checks should still behave as before under `ReturningPlayers`.